The project does not build because the Diplom diploma model is declared twice in the same namespace: once with the fields and initialized child collections, and once with the change notification. Merge them into one model, and keep the issue date F8 optional.

Right now Diplom is declared in two files as two full classes in the Diploma.Model namespace. One holds the short-named fields (F2, F8, F9 and so on), their MaxLength limits and child collections that start empty. The other implements INotifyPropertyChanged and repeats the Id, D1–D10, F-fields and child lists. Two full declarations of one type do not compile. They also disagree on F8, which here is a plain DateTime while the other declares DateTime? and calls it the only nullable date.

I'll mark both declarations partial rather than fold everything into one file. The property file keeps the data fields, and the other file keeps only the notification part, with its duplicated properties dropped. F8 becomes DateTime? so an issue date can be left unset. Code that reads F8 as a DateTime probably needs a look. A test should save a diploma with F8 set, read it back, and compare F8 along with the child rows.